When an RW5 point has no direct satellite count (no SATS value) but does have an averaged "Number of Satellites" line, the converted feature ends up with no SATELLITES attribute. The average should be used as a fallback, matching how HRMS, VRMS, HDOP, VDOP and PDOP already behave.

In the converter, HRMS, VRMS, HDOP, VDOP and PDOP each take the value stored directly on the point when it is non-null. Otherwise they fall back to the Average of the matching averaged-params object. Satellites only copies rw5Fields.Svs. The reader's Reset is also changing so that svs starts as null instead of 0. That means a null Svs really does mean "not given", and a point with only an averaged satellite line, such as "--Number of Satellites Avg:11 ...", gets nothing. I will add the same fallback for satellites: when Svs is null and SvsAvgParams exists and its Average is non-null, that Average is assigned. I'll extend the comment so it names the satellites along with the other fields.

A direct SATS value must still win over the average. If SvsAvgParams is present but has no Average, SATELLITES stays unset. A test should cover three cases: a point with only the averaged satellites line gets the average, a point with both gets the direct value, and a point with neither has no SATELLITES.